In DateTimeExtensions, the doc comments sit on the wrong members. The note about durations in seconds documents Hour instead of Minute, and the note about ascending threshold order documents Year instead of the Thresholds dictionary. IntelliSense and readers therefore get misleading documentation. Each comment should describe the member it actually explains.

Right now the "Durations in seconds; a year counts as 365 days and a month as 30 days" summary sits after Minute, so it attaches to Hour. The summary saying the keys are exclusive upper bounds scanned in insertion order sits just above Year, so Year carries it and the Thresholds dictionary has none. The "// Thresholds" section comment also falls after that summary rather than before it. This is purely a matter of where things sit. No constant values change: Minute 60, Hour 3600, Day 86400, Year 31536000.

I'll move the durations summary up so it documents Minute, the first of the time constants. Year then goes under the time block. The "// Thresholds" marker and the ordering summary go directly on Thresholds. Since behaviour doesn't change, no test is needed. At most I'd check that the generated XML docs now pin each summary to the intended member.